In TeamBattleMainView, UpdatePageItem keeps the number of page tab children in a local called `num`. The name does not say what it counts, so the loops that hide extra tabs are hard to follow. Rename it to say clearly that it is the child count, with no change in behaviour.

UpdatePageItem reads pageGridObject.transform.childCount once and stores it in `num`. That value then bounds two loops. When data.ShowInfo.Count is greater than 1, one loop runs from ShowInfo.Count up to `num` and looks up each "page_" + i item so it can hide the spare tabs. Otherwise, the other loop runs from 0 up to `num` and does the same for every tab. In both places a reader has to scroll back to learn that `num` means the number of existing children and not a page count or something else. Calling it `childCount` says that directly and matches the property it comes from.

This is a rename only. The bounds, comparisons and lookups stay as they are, and the variable is local, so nothing else in the project needs to change. I keep the cached local rather than reading transform.childCount in each loop condition. That keeps the single read and makes it clear that both loops use the same snapshot. The only check needed is that both loops still behave the same as before.